The general-accounting account parameter views and the VAT-related files carry many using directives that nothing references. They clutter the files, drag in presentation, MWC and task-dialog namespaces for no reason, and hide real dependencies. The directives that are not needed should go, with behaviour unchanged.

The entity view bound on Pays, like the entity view bound on FournisseurCFGIP, imports Lanlavik.Windows.Primitives, Lanlavik.Windows.TaskDialog and Lanlavik.Windows.ServiceModel.MWC. As far as I can tell the class uses only types from System, Lanlavik.Windows.Data, Lanlavik.Windows.Data.PropertyDescription and Lanlavik.CFGIP.General.Parametres.Tiers. Those three extra imports look like template boilerplate that was never cleaned up. They add no behaviour, but they make the view seem to depend on dialog and MWC service layers.

I am dropping only the unused directives and leaving the code untouched. The same cleanup runs across the other views and VAT files: DataSource, Rules, UIRules, the Presentation.MWC namespaces, Attributes, Messages and the rest. The risk is removing a namespace that an extension method or attribute still needs. The check is a clean build of the whole solution with no new errors. Behaviour should not change, so no new test is needed.